The FPOM document lines carry no PCC tax settlement state and no FPOM list kind. Because of that, the line list cannot colour rows by settlement state (0–6) or show lines of list kind 4 on a blue background. Both values need to be stored on each line so the list can display them.

The line class sits in namespace Allemex.Odpady and is an XPO-style persistent object. Its properties use backing fields with SetPropertyValue, and the association back to xFPOM is marked XmlIgnore. Today a line has no field for its PCC settlement state or for which FPOM list it belongs to. The list view therefore has nothing to base its row colouring on. I'll add two plain int properties, StatusPCC and RodzajListyFPOM, written the same way as the existing properties. That way change tracking and persistence behave like everything else on the object. I'm using ints rather than enums because the list's colouring rules use raw values (0–6, and 4 for blue), and an int column matches that directly.

New columns mean the database schema must get them. Lines that already exist will probably read as 0. I still need to check whether 0 is a sensible default state for the colouring. The list's appearance rules that read these fields also still need a look. A test should confirm both values round-trip through save and reload, and that XML serialization of a line includes them without pulling in the parent document.